The ChainNumber members now carry names built from the standard chain designations, such as ANSI_35__ISO_06C_Chain, DIN_03_8187_1 and ASME_B29_10M_1997_No_2010. The sprocket class still refers to the old names in two places: the number-of-strands getter and the tooth-cut drawing branch. It needs to refer to the new names so the project builds, and so that DIN chains still report a single strand and the drawing branch keeps splitting at the 48A-size chain.

The NumberOfStrands getter returns 1 for any Chain_Number at or above DIN_Series_04B and otherwise returns the stored m_intNumberOfStrands. The drawing routine compares s.Chain_Number against ASME_Series_48A to pick between two calls to DrawToothCutASME_B29_10M_1997. Both checks depend on the declared order of ChainNumber. So the fix is not only to swap in a name that compiles. Each boundary has to map to the member that now sits where the old one did, or the cutoff moves silently. I plan to use DIN_04_8187_1 for the strand cutoff and ANSI_240__ISO_48A_Chain for the drawing split. I am keeping the existing comparison operators rather than rewriting these as explicit Select Case ranges, because that would widen the change beyond a rename.

One edge case needs care. DIN_03_8187_1 exists and is the roller-chain cutoff in MHD. That means the strand cutoff starts one DIN member later, at 04, and I need to confirm this matches where DIN_Series_04B was declared. The comment above the getter still names DIN_Series_04B and probably should be updated to match. Both arms of the 48A branch currently make the same call, so the boundary there changes nothing at runtime for now. Other files also need their references to the old ChainNumber names moved to the new ones. A test should check that NumberOfStrands returns 1 for DIN_04_8187_1 and later members, and returns the stored value for the member just before it.